The game wrappers are still written against the old emulator API, and the emulator package has been upgraded to a version where that surface has changed. ManicMiner constructs its machine with the old options and enum names, drives execution through the CPU object, and registers its death and cavern-completed breakpoints with a result value the new API no longer uses. The project needs to build and behave as before on the new emulator. Every game should keep booting to its usual starting point and halting on death or cavern completion. ManicMiner should default to the new fast screen mode.

Today ManicMiner builds its options with `Type = ZXSpectrumType.Spectrum48` and `ScreenType = screenType`, and its parameterless constructor uses `ScreenType.TrimmingOnly`. Reset and StartEpisode call `Spectrum.Cpu.RunUntilAddressReached` to reach `Routines.AfterReset` and then `Routines.MainLoop` twice. The StopOnDeath and StopOnCompletedCavern setters register breakpoints that return `AfterBreakpoint.BreakAndRemove`. All of that belongs to the old emulator surface. The upgraded package renames the machine type to `ZXSpectrum48k`, renames the options property to `Screen`, and moves run-until onto the `ZXSpectrum` itself.

The new screen enum also differs. Other games that defaulted to `Colour` move to `Accurate`, so for ManicMiner I am pairing the old `TrimmingOnly` with `Fast`. That matches the intent of a cheaper render for the agent. I am keeping the double `MainLoop` run and its comment exactly as they are. That odd second run was a workaround for state that did not settle, and I should not change episode start behaviour during an API migration.

The breakpoint change is the subtle part. The old value broke and removed the registration. I am moving to `AfterBreakpoint.Stop`, which probably stops without removing. That matters because the properties keep the registration in a nullable field (`stopOnDeath ??=`) and dispose it when set to false. If the emulator removed the breakpoint itself, that field would still point at a dead registration, so a later "set true" would be a no-op. Keeping the breakpoint registered fits the single-registration comment better. I still need to check what `Stop` actually does in the new package. I also need to check that disposing the handle still unregisters.

The base Game class changes alongside this. It now uses `ZXSpectrum.Create`, `BinarySerializer` for Copy and state, plain `ExecuteFrame()` and `Screen.Crop`. HungryHorace and Deathchase get the same rename. Tests should pin down three things. ManicMiner resets to AfterReset and starts episodes at MainLoop. Dying stops the step and reports the loss on repeated episodes, not just the first. A Copy or serialize round trip reproduces identical memory.